The collision handler in PlayerControler names its Collision2D parameter `Enter`. That reads like an event name rather than the collision data it holds, which is confusing, and it breaks normal parameter casing. It should be renamed to something clear and lower-case, with no change to behaviour.

At the moment OnCollisionEnter2D in PlayerControler takes a Collision2D called `Enter`. It reads the first contact from `Enter.contacts`. If the other object's tag is "Ball", it plays the AudioSource on this object and pushes the ball's rigidbody along the reversed contact normal, scaled by `force`. The name `Enter` repeats the event name and says nothing about the data. It is capitalised like a type or property, so `Enter.rigidbody` reads oddly. I'll rename it to `collision`, the name Unity's own docs use. It is a purely local rename: the method signature Unity looks for by name is unchanged, and nothing outside the method refers to the parameter.

FaceControl and the `g` class have the same handler pattern with the same `Enter` parameter, including g's coroutine version, so I'm renaming those too for consistency. No test needs new behaviour. A quick play check is enough: the ball still gets pushed away, and on the player the sound still plays on contact.